Two bits of state go stale in the circuit lab. When the short-circuit button is switched off, the load resistance stays at zero and does not follow what the resistance-box dials show. Also, resetting the displays hides the screens, but the screen-type state still points at the old screen. Both should match what the user sees.

In the short-circuit toggle, the case that brings back the test3 lines and rotates bAbutton to (0, 90, 70) only restores visuals. LoadResistance keeps whatever short mode set it to, probably 0. So after leaving short mode, the circuit computes with no load while the dials still show a value. I want to rebuild it from the six decade digits: 10·Digit10k + Digit1k + 0.1·Digit100 + 0.01·Digit10 + 0.001·Digit1 + 0.0001·Digit01. That matches the units the dials encode. I'm recomputing from the digits rather than caching a value before entering short mode, because the digits are always the source of truth, even if the dials change in between.

Where screen1, screen2 and screen3 are hidden, sscreen_type is left at its old value. I'll zero it next to the hide calls, and do the same in the other reset path that hides the same screens.

A test should check these things:
- Setting the dials, going into short mode and back out gives the dial sum, not 0.
- After a reset, sscreen_type reads 0.